The constituent request code spells out the full namespace, Eltelix.PIA.RE7.BBREAPI.bbTF.bbtrue, when it filters to favorites only. Other constituent code and the action request code refer to these API types by short or partial names, and some types, like the session context interface, are now reached through the BBInterfaces interop namespace. The favorites filters should name bbTF the same way as the rest of the project, and behave exactly as before.

In three places in this part of ConstituentRequest, each inside an If favoritesOnly block, the code calls .FilterFields.add on RelBaseFields.FaveFlag with bbsoEqualTo and bbsqlcExactMatch. The value passed is written as Eltelix.PIA.RE7.BBREAPI.bbTF.bbtrue. Elsewhere in the project the same kind of reference is being shortened. ActionRequest now writes bbTF.bbTF_TRUE and bbTF.bbTF_FALSE. The other ConstituentRequest partial drops the BBREAPI. and bbREAPI. prefixes from ENCRecordFields, CRecord and CRecordClass. ApiSessionContext and the Facade enum casts now point at Eltelix.PIA.RE7.BBInterfaces. Keeping the long BBREAPI path here would leave this file out of step, and it might break if bbTF no longer resolves at that exact path.

I will change only the qualifier to a bare bbTF.bbtrue and leave the field, operator, compare mode, the two False flags and the enum member as they are. The risk is that a bare bbTF could resolve to a different type, or be ambiguous, given the imports in this file or the project's imports. That needs a look before I count this as behaviour-neutral. If the project builds, and a favorites-only constituent query still returns only favorite records, that covers it. A test on the generated SQL for favoritesOnly, compared with the output before this change, would pin it down.